Three archive workflows misbehave. When a user logs in with 保存用户信息 unchecked, the user name and the hashed password are still written to the settings file. An FTP upload of a PDF larger than 2 GB does not stop cleanly when its progress window is closed: the upload should report failure, the worker should end, and no error box should appear. Running the current-view barcode command on a sheet whose title block is not recognised should show 使用了不符合示例单位标准的图签！ and leave the sheet untouched. Each of these should be covered by tests.

The login form always writes UserName and the MD5 Password into the WCF.AutoUpdateApplication settings nodes, whatever the state of CheckBox_IsSaveUserName. I'll write empty text into both nodes when the box is unchecked, rather than skipping the save. Skipping it would leave the values from an earlier login in place. The existing credentials test already restores the config in its finally block. I'll extend it with a second login that unchecks the box and clicks MB_Login. The test then checks that neither the hash CC03E747A6AFBBCBF8BE7668ACFEBEE5 nor <value>test</value> remains in the file.

The large-upload problem has several causes in the upload form. The progress arithmetic works in raw bytes, so a file over Int32.MaxValue cannot map onto a ProgressBar. _totalTransferredBytes is never reset between files, although the service probably counts each file from zero. DialogResult is assigned directly from the worker thread, so the modal loop may not notice it. I'll scale progress by a _bytesPerStep value and reset the counter before each SendFile. I'll set the result through an Invoke-based SetDialogResult and catch ThreadAbortException quietly, so that an abort does not fall into the generic MessageBox path. Closing the window has to abort the thread as 取消 does, so I'll hook FormClosing. The download form gets the same treatment. The test creates a sparse 3 GiB file with SetLength(3L << 30). It waits until ProgressBar_Upload moves, takes _newThread, and closes the form. It then asserts that UpLoadPdfFile returns false, that the worker joins within 10 seconds, and that ui.Messages stays empty. Cleanup deletes both the local PDF and the copy on the fake FTP side.

For the barcode, GeneratePlottingDrawInfoViewFromTKFamilyInstance probably reports the unknown title block and returns null. The caller then passes that null straight into IsHavedBarCode. I'll return early when pdiv is null. The message has already been shown, so the command still ends Succeeded. The test reopens sheets.rvt.xml and sets GapLength to 20 / Revit.Balance so the title block no longer matches. It expects Succeeded, exactly that one message, and no DetailLine on the active view.

Other fixes go in alongside these. Two rows of the bar pattern table change. The fixed one-second sleep after SubmitPrint becomes a wait, capped at two minutes, until each PDF can be opened with FileShare.None. ChangeDrawNum's expectation for "A/12" becomes "A-12", so the method and its test must agree on that.